Achievements never unlock or progress, because the Manager's achievement methods do nothing. Separately, calling ManagerDestroy only logs a message and leaves the manager object alive in the scene. Players should have achievements reported to the platform, and the manager should really go away when it is told to.

Today `achievement` and `Incrementalachievement` are empty bodies, so every gameplay call to them is silently dropped. I route both through `Social.ReportProgress`. A one-shot achievement gets 100.0, meaning complete. The incremental one passes `steps` straight through as the progress value, and the platform probably decides how to read it. I ignore the success callback, since nothing here would retry or react to a failure. The hall-of-fame buttons in the UI should open the platform's leaderboard and achievements screens at the same time, otherwise reporting is invisible to players.

`ManagerDestroy` only writes a log line, so the object carries on existing after it is "destroyed". I make it call `Destroy(gameObject)`. The static fields still outlive the object, so `yes()` and `resetlisttotal` must keep clearing them. Their comments, which say the manager object persists, need correcting. A test should check that the object is gone after a frame. It should also check that `achievement` reports 100 for the given id.